The public helper `IsCloudPlusParital` in PlatformCommon is misspelled, as is the undo stack's `CanRedu` property. The wanted outcome is correctly spelled names (`IsCloudPlusPartial`, `CanRedo`) so callers can find and read these members easily. Behaviour must not change.

`IsCloudPlusParital` returns true for either half of a cloud-plus pair on its own. That means a free text whose `FreeTextType` is `Callout`, or a polygon whose `PolygonType` is `Cloud`, partner or not. `ContainsCloudPlus` passes it as a method group to `Any`. The only problem is the spelling, which makes the name hard to search for and looks sloppy in a public API. I'm doing a straight rename and keeping the body and doc comment as they are. I'm not adding an obsolete alias under the old name. It's a public static method, though, so every caller in the solution has to be updated. Any external consumer would break at compile time, and that probably still needs a check.

I'm fixing the same kind of typo in the undo support class at the same time, renaming the internal `CanRedu` to `CanRedo`. Its references elsewhere also need updating. A test for the rename should confirm that `IsCloudPlusPartial` still returns true for a callout free text and for a cloud polygon, and false for other annotation types. It should also confirm that `ContainsCloudPlus` gives the same results it did before.